The command-group API uses opaque method names (jad, jab, izv, izx), so the toolbar settings and workflow editor trees are hard to read and review. These members should have descriptive names while the lists these pages build stay exactly as they are.

The toolbar settings page walks AppHost.AllCommandGroups. It skips a group only when both jad() and jab() are false. Each remaining group becomes an FTreeItem whose name is the localized izv() and whose key is the raw izv(). Its children are the izx() elements for which IsExpanded() is true. The workflow editor page repeats this logic. From the call sites, the names probably mean "in workflows", "on toolbars", the group key and the command list. So I will rename them to IsInWorkflows, IsOnToolbars, GetKey and GetCommands on CommandGroup.

I prefer a straight rename to adding well-named wrappers that call the old methods, because wrappers would leave two names for the same thing. Every caller has to move, including WorkFlowEditorPage and probably others. The same cleanup fits other unclear members, such as amun, jpl/jpn, ahqk, ahqm and ahpz. The comment above the skip check still mentions jad() and jab() and needs a look. The skip condition, the IsExpanded filter and the localized names stay the same. A test should confirm that both trees list the same groups and commands with the same keys as before.